On Linux and macOS, the About/version check and the website help entry do not open the browser, because they pass a web address straight to the process launcher. Those links should open in the user's default browser on every platform, matching the rest of the program.

In the AddressBookGeneric module, the version dialog, when it returns True, calls Process.Start with the version page URL. The help routine calls System.Diagnostics.Process.Start with either index-EN.html or the French root, depending on LanguageMgnt.isFrenchLanguage. Under Mono on Unix, handing a bare URL to Process.Start probably fails or does nothing, since there is no shell association to fall back on. AppMgnt already has OpenWithDefaultHandler, which runs xdg-open on Unix and MacOSX and uses the shell elsewhere. I make it Public so these callers can reach it, and I route every URL-opening call through it instead of adding more platform checks here.

The same swap applies in the form's price-link handler and in LabelStatusDir_Click for folders. Its comment should stop saying Process.Start. The helper returns False on an empty target. The existing Catch blocks still log failures. A test should confirm that each entry point hands the expected URL to the helper. It should also confirm that no error is recorded and no dialog is left unanswered.